Several handlers expect their event data as an object[] of values, for example an achievement goal followed by its value. Today every caller has to build that array by hand before it dispatches the event. Callers should be able to pass the values directly to the event system and have handlers receive them packed in that order.

Right now the static Dispatch<T> takes one optional object and forwards it to DispatchInternal, the same path the new overload will use. A multi-value payload therefore means the caller allocates an object[] itself, and handlers such as the achievement ones unpack that array, e.g. { AchievementGoalEnum, value }. I want an overload that packs the values itself, keeping DispatchInternal unchanged, so handlers see exactly the same object[] shape as before.

A bare params object[] overload would collide with the existing (T, object) signature. A single array argument would also be ambiguous. So I require two fixed data parameters followed by params moreData. Calls with one value still bind to the original method. The array I build holds data, data2, then moreData copied in at index 2. A test should check this ordering, check that a two-argument call yields a length-2 array, and check that a single-argument dispatch still delivers the raw object.